The method that lists a project's object IDs returns the wrong kind of ID for its consumer. It yields record IDs such as library entries, groups, gates, sheets and every sheet object. The library-cache search compares parts-store IDs that come from part paths, so nothing matches. The method should yield the parts-store IDs of the project's libraries, their gates' symbols and the symbols placed on each sheet.

Right now GetAllObjectsIds walks ProjectHasLibraries and yields lib.ID, the library's ID, its Information and Content IDs, every symbol group ID and every gate ID. It then yields each sheet's ID and all of its object IDs. None of these are the IDs the library-cache search compares against. That search works on Header.Path2ID of a part path. So the cache lookup never finds what the project actually uses. I want to yield only path-derived IDs. For each library that means Header.Path2ID of lib.Library?.Path, plus Path2ID of each gate's SymbolPath. For sheets it means Path2ID of each placed Symbol's Path, taken from GetObjects<Symbol>(), instead of the raw object IDs.

Nulls are a concern. A missing library gives a null path, and Path2ID of null probably yields null. The doc already says missing parts yield null rather than being skipped, so callers must tolerate that. However, lib.Library.GetLibraryHasGates() is still dereferenced without a null check, as before. I should also confirm that callers no longer depend on sheet or group IDs being in the sequence. A test should build a project with a library, a gate symbol and a placed symbol, and assert that the returned IDs equal Path2ID of those paths.